The file-splitting, PD0 export and PD0 import routines in this file use placeholder local names like num, num3, num4, num5, num14 and num15 for things that have clear meanings: rows per part, part count, a part's first and end row, the column where velocity data starts, and the ensemble and record lengths. The comments have to explain what each number means, and that makes the code hard to read and easy to break. Related calculation code elsewhere is being cleaned up the same way. The locals here should get descriptive names, and the comments should match them. Output and parsing must not change at all.

Three places in this file rely on numbered locals. The splitter sets num4 to 200 and num to the ceiling of totalRow divided by num4. For each part it uses num3 as the first source row and num5 as the capped end row. Each copied row goes to j - num3 + 1, so every part begins at row 1. The export block sets num3 to 12 as the base column. It writes "Vx"/"Vy" and "mm/s" headers at base + k and base + 120 + k for k from 1 to 120. When isFirstOutput is false, it merges ranges at base + 240 and base + 360 and writes layer labels there. The import loop scans for the 0x7f 0x7f marker. It reads num15 as the Int16 at curPos + 2, sets num14 to num15 + 2, and compares FMath.rdiExamine against the UInt16 stored at curPos + num15. It then slices num14 bytes and advances curPos by num14.

None of this is broken. The problem is readability. The same name num3 means a starting row in one method and a column offset in another. num14 and num15 can only be told apart by reading the comment. I want the names to carry the meaning: rowsPerPart, partCount, firstRow and endRow in the splitter, velocityColumn in the export, and ensembleLength and recordLength in the import. This matches how the locals in stdDevCaculate, error, coefficientCaculate and FlowSpeedProcess are being renamed in the SystemSet code.

I am keeping this a rename only, even though some of the code invites more. The header offsets base + 120, base + 240 and base + 360 could become named constants. The repeated layer count of 120 could also become a constant, and so could the literal 200. I am not doing any of that here. Pulling in those extra names widens the review surface. A strict rename is easy to check: every occurrence maps one to one, and the arithmetic stays exactly the same. The two comments that mention num15 and num14 must be reworded to use the new names. Otherwise they become stale.

The main risk is a name collision or a missed occurrence. In the import loop, ensembleIndex already exists beside the new names, so ensembleLength must be a distinct name. It is, but I will check the whole method scope for anything else with that name. In the export block, velocityColumn has to be visible wherever num3 was used. That covers the header loop, the firstCol1/lastCol1/firstCol2/lastCol2 calculations and the nested layer loop. All of these sit inside the same try, so scoping holds. In the splitter, firstRow and endRow are declared inside the for body. That matches the old locals, so nothing outside the loop is affected.

I am deliberately leaving behavior alone. That includes the split parts starting at row 1, headers being written only when the first record parses, and the one-byte advance after a checksum mismatch. A rename is not the place to change these. Any of them that looks questionable can be raised separately.

For testing, the result should be byte-for-byte identical to the current output. Splitting a 450-row sheet should still give three parts covering source rows 0–199, 200–399 and 400–449, each copied from row 1. An export should still put the Vx1 header at column 13 and the merged ranges at the same columns. Importing a PD0 buffer should still accept valid ensembles. It should still skip a stray 0x7f 0x7f whose checksum fails, and stop when curPos plus the length reaches the end of the buffer.